The field that holds the vanilla "is master client or singleplayer" method is called `IMCoS`, in both the tool patches and the object patches. Every transpiler that swaps that vanilla check for one of our authority gates passes this field, so the abbreviation shows up in dozens of places. A reader has to look up the definition to learn what it means, and it reads like a typo next to `IsMaster`. The field should have a descriptive name that plainly matches the SemiFunc method, and every call site should use it. Patch behaviour must stay exactly as it is.

Right now `ToolPatches` defines `IMCoS` with `AccessTools.Method(typeof(SemiFunc), nameof(SemiFunc.IsMasterClientOrSingleplayer))`, next to `IsMaster`, `GSim` and `GHostOrSim`. `ObjectPatches` has its own `IMCoS`, resolved by the string "IsMasterClientOrSingleplayer". The tool transpilers pass the field to `SwapAll` with an expected count: 2 for `ItemLadder.FixedUpdate`, 1 for the rest. The object transpilers pass it to `SwapFirstCall`. Both helpers use it only to find the call instruction to replace, so the field's name never affects the generated IL.

The trouble is only readability. `IMCoS` sits beside `IsMaster`, which is spelled out, and the mixed case makes it look like a mistake. Anyone reading a transpiler such as the one on `ItemWalkieTalkie.FixedUpdate` has to jump to the definition to learn which vanilla predicate is being swapped. I will rename both fields to `IsMasterOrSingleplayer`. That matches the style of `IsMaster` and stays close to the SemiFunc method name without repeating "Client".

The code suggests a bigger step: fold the two copies into one shared field, since `ToolPatches` and `ObjectPatches` resolve the same method. I am not doing that here. The two classes live in separate areas, and the object patches use `SwapFirstCall` while the tool patches use `SwapAll`. Merging them would add a cross-class dependency that a pure rename does not need. I give both the same name so a later merge is easy. I am also leaving `GSim` and `GHostOrSim` alone. Those are our own gate methods, and renaming them would spread this change into unrelated code.

Every reference has to move at once, or the build breaks. On the tool side that means the transpilers in this file plus `MeleeGates` (three transpilers), `RevolverSpinPatches`, and the `ValuablePatches.Swap` helper. On the object side it means the PGO `FixedUpdate` and `OverrideTimersTick` transpilers and the special gates for the hinge, gun update/aim, laser, mine stun and tracker. Both fields are `internal static readonly`, so I expect no callers outside the assembly. I should still grep for a string lookup of the name through reflection. Doc comments also need a look, because at least one still mentions `IMCoS`.

While I am in the host-throw prefix in the object patches, I am also fixing a misleading local. It is named `centered`, but it holds the result of `HostAndClientOwned`, so I am renaming it to `clientOwned`. The unused `out Entry e` becomes a discard. The behaviour stays the same: it starts false, a thrown exception is reported and leaves it false, and when it is true the code counts a skipped host throw and returns instead of calling `pgo.Throw(grabber)`. The comment above it that still says "centered" is probably worth updating too.

Since this should be behaviour-neutral, tests should check that nothing moved. The renamed fields in both classes should resolve to a non-null MethodInfo equal to `SemiFunc.IsMasterClientOrSingleplayer`. Applying the patches should still find the expected number of call sites in each target: 2 in `ItemLadder.FixedUpdate`, 1 in the other `SwapAll` targets. No mismatch should be logged under the existing location labels. The `SwapFirstCall` targets should still replace their first call with the listed gate methods.